Several comments in the Flappy character, ground and stage code describe the coordinate frame and per-frame behaviour wrongly. They say offsets are measured from the stage centre when they are measured from the stage top, they omit velocity_relax from the fall integration, and they misstate what happens after a crash. The comments should match what the code does, so that later tuning of positions or physics is not based on a wrong model.

The character body starts at local y of -stage_comp.height / 2. The floor clamp subtracts 1280, and FlappyGround places its strip at -(1280 - ground_height/2). The old comments read these offsets as taken from the stage centre. If the origin were the centre, a body at minus half the height would sit at the bottom edge, not the middle. Taken from the top, it sits at the centre, which is where the wait animation centres. So I reword the comments to say the frame is the stage top, and I describe 1280 as the stage height. The ground's bottom edge then lies at the stage bottom, and the floor clamp is measured from that same place.

In animation_fall, velocity is multiplied by velocity_relax as well as gaining velocity_gain, so that comment needs to name both. The stage doc comments also overstate things. Taps after a crash are neither counted nor passed on. After a crash the character keeps moving while pipes and ground probably stop themselves. I will still check the bodies of on_tap and execute before settling that wording. No logic changes here, so there is nothing for a test to pin down.